The DATE picker on the skill evaluation request screen offers yesterday, today, tomorrow and the day after, but those days are worked out from the UTC calendar date, not the user's own date. Users far from UTC, or evaluating near midnight, see the wrong days, and the choice that reads as "today" may not be their today. The four choices should follow the device's local calendar date.

The DATE option builds its SimpleChoisePicker from DateTime.UtcNow.Date shifted by -1, 0, +1 and +2 days. It formats each choice with "ddd, MMMM d" and matches the current value by comparing that formatted string. Because the base is the UTC date, anyone whose local date differs from UTC's gets a list that is shifted by a day. For example, a user west of UTC in the evening sees tomorrow labelled as "today". The fix is to build the list from the local date, DateTime.Today, with the same offsets. I'm keeping the label format and the string-based matcher as they are. I'm using DateTime.Today rather than DateTime.Now.Date because it says the same thing more plainly, and converting the UTC date to local would not help since it is already truncated to midnight.

One side effect: the choices now have DateTimeKind.Local instead of Utc. Formatting ignores kind, so the labels stay correct. Still, the Date property, its default value and whatever serialises the request probably need a look. If they assume UTC or convert on the way out, a local midnight could shift to the previous day. A test should fix the clock in a timezone away from UTC, near midnight, and check that the second choice matches the local date. It should also check that a Date set to today's local date is matched as the selected choice.